The random event (parachute) panel no longer builds. Every analytics call in it names the SDK supervisor through the `KlakUtility` namespace, and that namespace is going away across the project. Other scripts are already switching to the bare `SDKSupervisorDemo` name. This panel should do the same, so the project compiles again and the panel's tracking keeps working. Tracking here means the design events and the `log2TT` reports for the normal reward, the ad reward and the level-up. Event names, parameters and reward behaviour should stay exactly as they are.

The panel reaches the SDK supervisor in two ways, and always through the fully qualified name `KlakUtility.SDKSupervisorDemo`. It calls the static `NewDesignEvent` and the instance `_ins`. When the panel is set up, it fires "RandomEvent_Click". On the single-reward branch, it fires "RandomEvent_x1", calls `GetProfitNum`, and logs `gt_scene_levup` and `gt_get_coins`. On the ad branch, it logs `gt_ad_button_click`, calls `DelayScends`, fires "RandomEvent_x3", runs `ProfitDoubleAction` and logs `gt_ad_show_end`. `ProfitDoubleAction` itself fires "RandomEvent_ADS" and logs its own `gt_scene_levup` and `gt_get_coins` with `double_bouns` set to 3.

The project is dropping the `KlakUtility` qualifier for this class. Other scripts lose their `using KlakUtility;` directive, and calls such as `KlakUtility.SDKSupervisorDemo._ins.Vibrator()` become `SDKSupervisorDemo._ins.Vibrator()`. Once nothing is reachable as `KlakUtility.SDKSupervisorDemo`, every qualified reference in this panel fails to resolve, so the build breaks here. The supervisor itself is probably still the same class. Only the way it is named changes.

The simplest fix that matches the rest of the project is to write the bare `SDKSupervisorDemo` at every call site. I could add a namespace alias, or keep a forwarding `KlakUtility` wrapper around the class. Either would keep this file unchanged, but it would preserve the very namespace the project is removing. It would also leave this panel spelled differently from its neighbours. The bare name is what `ProductItem` already uses, so I'll follow that.

The edit has to touch only the qualifier. The event strings, the key arrays and the value arrays passed to `log2TT` must stay byte-for-byte the same, or the analytics dashboards will split or lose series. The order of calls also matters. The comment on the single-reward branch says `GetProfitNum` must run before the `Observer.Send` calls, because it sets `lastProfit` and `lastExp`. The ad branch deliberately uses `profit` as last computed without recomputing it. I leave all of that alone.

One risk still needs a look. Once the name is unqualified, it has to resolve to exactly one type from this file's scope. If another `SDKSupervisorDemo` is visible through one of the file's namespaces, the compiler will report an ambiguity or, worse, bind to the wrong class. I also need to confirm that `NewDesignEvent`, `log2TT` and `DelayScends` keep the same signatures on the class the bare name now points to. `log2TT` probably takes a name, a key array and a value array: another call site is being corrected to pass its values as an array, and this panel already passes arrays. Other scripts may still use the qualified form, and they will fail the same way, so a project-wide search for `KlakUtility.` is worth doing alongside this.

For verification, the first check is simply that the project compiles. Beyond that, a test should confirm that opening the panel and taking each reward path still emits the same design events and `log2TT` calls, with identical names and arguments. It should also confirm that the money and experience sent through `Observer` are unchanged: profit on the normal path, and, without power data, profit times three on the boosted path.